Looking up a command by name on a condition crashes when the pass or fail command list also holds nested conditions. In that case GetPassCommandByName and GetFailCommandByName throw an invalid cast instead of skipping those entries. The lookup should ignore non-command entries and return the matching command, or null if none matches. Separately, when condition serialization fails, the error it raises throws away the original cause. It should keep the caught exception so the failure can be diagnosed.

Both GetPassCommandByName and GetFailCommandByName loop over their lists and hard-cast every element with (Command) before comparing CommandName case-insensitively. Nested Condition objects can sit in PassCommands and FailCommands, so the cast throws on the first one it reaches. I'll switch to an "as Command" cast with a null check so those entries are skipped. I'm not recursing into the nested conditions, because the method names and callers probably expect a match only at the top level.

In the serialize catch block, the wrapper currently passes publicexception.InnerException. That is often null, and when it isn't, the top-level message is lost. Passing publicexception itself keeps the whole chain. For tests, I want a condition whose pass list holds a nested Condition followed by a "Say" command. Looking up "say" should return that exact command, which checks the case-insensitive match. A fail list that contains only a Condition should return null rather than throw.